The ACCT_TYPES and SEARCH_TYPES enums are referenced inconsistently across the solution: REAL_ESTATE, TYPE_REAL, PERS, PERSONAL_PROPERTY, PERS_PROP, and so on. Callers need to use the enums' current member names so the projects compile and account types map correctly.

Here, the payment search setup converts acctinfo.acct_type into parameters.type with a nested conditional. REAL maps to SEARCH_TYPES.REAL, PERS maps to SEARCH_TYPES.PERS, and anything else becomes SEARCH_TYPES.RAILROAD. The personal-property member is now called PP in both enums, so ACCT_TYPES.PERS and SEARCH_TYPES.PERS no longer line up with it. I will rename both references to PP and keep the structure and the RAILROAD fallback as they are. A switch would read better, but it isn't needed for this fix, and a smaller edit is easier to review.

Other callers need the same treatment. Reports and fee code use REAL_ESTATE, PERS_PROP, PERSONAL_PROPERTY, TYPE_REAL, TYPE_PERSONAL, TYPE_DRAINAGE, MANUFACTURED_HOME and SEARCH_REAL_ESTATE. They move to REAL, PP and LEVEE. One caller also probably needs a using for MelriRia.calculation. LEVEE accounts still fall through to RAILROAD in this conditional, and I should check whether that is intended. A test should confirm that a REAL account yields SEARCH_TYPES.REAL, a PP account yields SEARCH_TYPES.PP, and any other type still yields RAILROAD.